The smart-pointer holders, the string-vector helpers and the thread-pool and parameter glue in Module1 call helpers with meaningless names such as bmb, bmc, blw, blv, blx, bmy, ard, arh, aty and bqs. They also read globals called akj and akz. No one can tell from a call site that a reference is being taken or released, or that a string is being destroyed. Every reviewer has to look up what each one does. I want these helpers and globals to have descriptive names across the project, including the editor UI and tests, with no change in behaviour.

The holder code in this file follows one pattern again and again. A constructor stores a pointer and, if it is non-null, calls bmb on it cast to RefCountClass*. A destructor reads the stored pointer and calls bmc if it is non-zero. An assignment compares the stored pointer with the incoming one, calls bmc on the old value, stores the new one and calls bmb on it. From this pattern bmb plainly adds a reference and bmc releases one. The names say none of that, so every mesh, texture, group, buffer and target holder reads as opaque bookkeeping.

The string-vector helpers have the same problem. The reserve path checks capacity > 153391689 and calls ard when it fails. That is the "vector too long" throw, because 28-byte elements past that count would wrap the size. It then gets storage from arh and sets the first, last and end fields at offsets 4, 8 and 12. The destroy loops step 28 bytes at a time and call blw on each element. The construct helpers call blv to copy-construct a string in place. SetStringValue calls blx to assign into the string at offset 20 of the parameter. The rename code gets a buffer from bmy before strcpy_s. InitThreadPool tests akz, builds the pool through aty, stores it back in akz and passes num_threads to bqs. GetAssetManager just returns akj.

I plan to rename each one to what it does. bmb becomes AddReference and bmc becomes ReleaseReference. blw becomes ReleaseString, blv becomes InitStringCopy and blx becomes AssignString. ard becomes ThrowVectorTooLong, arh becomes AllocateStrings and bmy becomes AllocateMemory. aty becomes ConstructThreadPool and bqs becomes SetThreadCount. The globals become SharedAssetManager and SharedThreadPool. I could have put a comment on each call site or added thin wrappers with good names around the old symbols. Comments repeat across dozens of sites and drift out of date. Wrappers leave two names for the same thing. A real rename keeps one name for each helper, and the call sites explain themselves.

The renames must keep behaviour exactly as it is. I will keep every null and zero check before AddReference and ReleaseReference, keep the order of release-old then store-new, and keep the capacity bound. The one case to watch is the group assignment. It dereferences the holder again when it calls ReleaseReference rather than using a cached local, and that must stay as it is. These are partial-class statics, so every declaration and every reference in other files has to move at the same time, or the build breaks. The sibling math and runtime_error code needs the same treatment. blu and blt become sinf and cosf, bly becomes GetStringText and ank becomes ConstructBox3. The ParticleEditor form and the Form1Tests assertion call Module1.bly directly, so they must switch to GetStringText as well. I still need to search the whole project for any remaining use of the old names, including reflection or string references.

There are no new edge cases because no logic changes. The risk is a name collision. A new name such as AllocateMemory or AssignString could clash with an existing overload in another part of Module1 and quietly bind to a different method. I need to check that each new name resolves to only the intended target.

For tests, the existing Form1Tests assertion that reads "smoke.tga" through GetStringText should keep passing, but it covers only the read through GetStringValue and GetStringText. It would also help to pin down the reference counting. That means checking that constructing, assigning and destroying a holder leaves the count on a RefCountClass object where it started, and that assigning a holder to the pointer it already holds changes nothing. A test for InitThreadPool should check that a second call leaves SharedThreadPool unchanged.